Stepping back through saved picture versions does not bring back a colour table's settings as they were when that version was drawn. After I change, say, the Rand selection of a table and then go back, the table (and its numeric control) shows the newer values instead of the older ones. Going back should restore each version's own table values, unaffected by later edits.

MerkeShaderBerechnungswerte clones the texture bitmap into ShaderWerteVersion[Modus], but for TexturTabW it only stores the shared FTabWFfBmp array. Since FTabWerteMerken refills that same array, every saved slot ends up pointing at the current values, so old versions silently change. Restoring has a matching gap: the version-restore code clones BildVersion[N].Textur back into RKTextur[FfBmp] but never puts that version's TexturTabW back into FTabWFfBmp, so FTabWerteSetzen probably writes whatever is current. I will store a clone when saving and assign a clone when restoring, so neither side aliases the other and a later save cannot reach into a restored version. Cloning on both ends is cheaper to reason about than trying to track who owns the array. The ShaderWerte doc comment should say that each slot now gets its own copies.

I also want FTabWerteSetzen to run before FarbfeldWechseln. FarbfeldWechseln probably loads the controls from the table for FfBmp, so calling it first shows the values from before the restore. The test should change table 1's Rand range after drawing, switch to other colour modes, step back twice with SLVersionZurueck, and check that FfBmp is 1 and that both the table's RandAuswahlBis and nUDFarbeAuswahlRandBis are back to 200.